The operation-success and operation-fail triggers are two near-identical classes. Each hooks its own operation event on start, unhooks it on dispose and counts a snapshot per operation inside the timer. Keeping them in step by hand is error-prone. Both should share one implementation and differ only in which outcome they listen to, with the same behaviour and the same "count" and "timer" inputs. Across the trigger, tutorial and player code, the connector lists also use target-typed `new()`. They should spell out their full types so the code reads the same everywhere.

Today `GameEventTriggerOperationSuccess` and `GameEventTriggerOperationFail` both derive from `GameEventTriggerTimeCounter` and repeat the same body. `InitializeInner` calls the base and then attaches `OnOperation` to an event with `+=`. `Dispose` calls the base and detaches it with `-=`. `OnOperation` just calls `RegisterSnapshot(operation)`. Both declare identical `InConnectors` with "count" and "timer". The only real difference is the event: `Events.Gameplay.Operation.OnFinish` for success and `Events.Gameplay.Operation.OnFail` for failure, plus the `EnumType` each reports.

I am pulling the shared part into an abstract `GameEventTriggerOperationOutcome` over `GameEventTriggerTimeCounter`. It has an abstract `Outcome` property of type `Base.Events.Event<AIBehaviourOperate>`. It subscribes in `InitializeInner`, unsubscribes in `Dispose`, and owns `OnOperation` and the connector list. The two concrete classes then keep only `EnumType` and a one-line `Outcome` pointing at their event. I considered a constructor parameter or a field holding the event instead. The trigger types are probably created generically from `TriggerType`, though, so a constructor argument is awkward, and an overridden property matches how `EnumType` is already supplied.

Holding the event as a value means I can't use `+=`/`-=` on the property. I call `Subscribe` and `Unsubscribe` on it instead. I still need to confirm that `Base.Events.Event<T>` exposes those methods and that they behave the same as the operators used now. I also need to confirm the type of `OnFinish` and `OnFail` is exactly `Event<AIBehaviourOperate>`. `Outcome` is evaluated again in `Dispose`, so it has to return the same event instance it did at subscribe time. For static gameplay events that should hold, but it's worth a glance. I'm keeping the order of calls as today: base first on both initialize and dispose. That way timer and snapshot behaviour in `GameEventTriggerTimeCounter` doesn't shift.

The riskier edge is `InConnectors`. It is a private static property, so it is probably found by reflection on the concrete trigger type. Moving it into the abstract base could hide it from a lookup done on the subclass, since private static members of a base are not normally returned for a derived type. I need to check how connectors are read. If the lookup only sees the declared type, each concrete class must keep its own list or the lookup must walk base types. Either way, the editor must still show "count" and "timer" for both triggers.

The second part is mechanical but wide. Every `InConnectors` and `OutConnectors` written with `new() { new(...) }` becomes an explicit `new List<KeyValuePair<string, Type>> { new KeyValuePair<string, Type>(...) }`, with one entry per line. That covers the other triggers in this file (emergencies, emergency prompts, waiting wounded, medicine upkeep). It also covers the counterpart files for workers, shifts, missions, meta params, clock and buildings, and the tutorial highlight node. The names, types and order of every entry must stay exactly as they are, because saved graphs probably bind by connector name. The highlight node also gets its one-line constructor and empty `OnGameSave` expanded, with its comment moved above the method. The player-agent code is being reshaped in the same sweep around a generic controller base.

A test should create each of the two operation triggers, raise the matching event, and check that progress counts within the timer. It should raise the other event and check that nothing counts. It should dispose the trigger and check that later events are ignored. It should also read the connectors for both types and every rewritten class, and check they still list the same names and types in the same order.